The path-based reader editors are built against a setup model this version does not have. The base class expects a string controller type, entry points on the hierarchy, record selection by hash, per-record namespace lists and a schema token property. But the reader setup here carries a numeric IOController type, setup-level NamespaceDeclarations and records identified by RecordId, with the path kept as the record's xpath attribute. Opening a fixed-width, JSON, XML, Excel, database or parameter reader from /Design should show its fields, let options be edited and saved, and work out stepped HTTP records correctly from the data this version supplies.

Today the base class answers its questions through concepts that belong to a richer hierarchy model. ControllerIsHttp compares IOController.Type to the string "http" ignoring case. SelectedRecordIsStepped asks EntryPoints.HasSource about the editor's EntryPoint. The read path walks a chain: top record, mapping, a tree record from HierarchySetup.Deps, an entry point from HierarchySetup.EntryPoints, then a source, with an explicit walk taking precedence over the mapping's xpath. RecordPath looks the node up in HierarchySetup.EntryPoints. SelectedReaderRecord matches on RecordHash, ValidationNamespaces reads the record's own Namespaces, and CurrentSchemaToken falls back to SchemaSchemaToken.

The cause is a model mismatch rather than one bad branch. The setup payload carries the controller type as an integer (a Type of 1 in the reader setup the tests serve) and namespaces as NamespaceDeclarations on the setup. Records carry both RecordHash and RecordId, and this editor selects by SelectedRecordId, so matching on the hash is the wrong key. The hierarchy here has no entry points at all, so every lookup into that chain is probably either unavailable or always empty. The schema's definition token lives on ReaderSchemaSlot.Schema.

I could try to rebuild a small entry-point shim that mimics HasSource, SourceOf and WalkOf, but that keeps a model that has nothing behind it. It is simpler and more honest to say what "stepped" means in this version. A record is stepped only when a hierarchy setup exists, the controller is HTTP (compared against IOControllerType.eHttpController), the record is the top record, and the editor has a non-empty EntryPoint. The record's path comes from its own attributes under VALUE_XPATH. The read path becomes EntryPoint, a "/" separator, then that path, and is null when the record is not stepped or has no path. I join with a plain "/" because there is no walk separator to borrow.

Edge cases follow from those conditions. An empty EntryPoint means nothing is stepped, so the top record of an HTTP controller without one behaves like any other top record. A stepped record whose xpath attribute is missing or empty yields no read path rather than a bare source plus separator. Non-top records still get a RecordPath from their xpath attribute whether or not they are stepped. The top record of a non-HTTP controller gets none. RecordPath depends on SelectedRecordIsStepped, and the read-path getter depends on both, but neither loops back into the other. When no setup or no schema is loaded, the namespace list and schema token come out null, which the validation path has to tolerate. I also use null-conditional access on SelectedReaderRecord, since no record may match.

Other pieces move with this. FieldMappingEditFormBase gains helpers to read a row's value by key and as a flag. The fixed-width field form reads Position and Length through that, parsing to zero when absent instead of using Int.Get on Properties. ReaderEditorBase needs a way to clear Setup and Options so a newly opened transform fetches its setup afresh. Any remaining callers of the removed entry-point members in derived editors probably need a look.

A test should open reader transform h8 from /Design for each sub-type (6, 12, 3, 7, 2 and 14) with a field map of one record and two fields. It should check that two rows render, that the second shows /qty, and that the setup was requested by transformHash. It should also check that HeaderRows starts at "1", and that changing it to "2" posts to readersetup/update with the new value. Beyond that, I want coverage that an HTTP top record with an entry point and an xpath attribute composes the expected read path, and that a non-HTTP controller never counts as stepped.